The game's vocabulary terms have to be written out with their texts here, even where the launcher already holds the same term translated into its four languages. I want each term to take the launcher's translations when they exist and to fall back on its own name as its English text otherwise. That way the two translations cannot drift apart, and no term is left null.

The partial VOCABULARY class is meant to declare its VocabularyTerm fields without texts, so unless something fills them they stay null. The launcher assembly, which I reach through an extern alias named launcher, already has its own VOCABULARY with terms under the same names carrying English, French, German and Japanese. The static constructor is the natural place to fill the gaps. It runs before any term is read, and it can walk the public static fields by reflection instead of my keeping a second hand-written table.

Only fields of type VocabularyTerm that are still null get filled, so a term declared with explicit text keeps it. For each one I look up a field of the same name on launcher::VOCABULARY. If it holds a launcher::VocabularyTerm, I copy its four texts into the game's own VocabularyTerm type; the two types are distinct, so I cannot just share the object. If not, I build a term from the field name, which relies on a single-argument constructor, probably one that sets English only, and that still needs checking. A test should pin down three cases: a name the launcher also has gets all four languages, an unknown name gets its name as English, and a pre-set term is left unchanged.